When a ping reply comes back with no 302 line, or with a 302 line that has no "=", the response handling throws instead of producing a result. Such replies should still complete as succeeded, just without a ping entry in the result dictionary, so a malformed or partial server reply doesn't break the caller.

In the ping branch, the code marks the result as succeeded. It then takes the lines under 302 from GetRspStrList, joins them with CatString, splits on '=' and adds pingArr[0] and pingArr[1] to Rsp.Result.Dict. If the joined text has no "=", the split gives one element and pingArr[1] throws IndexOutOfRangeException. If there is no 302 line at all, CatString probably returns null, so the Split call itself throws. I will treat a null join as an empty string and only add the entry when the split yields more than one part. More than one "=" still keeps just the first two parts, as the existing comment says, and I will update that comment to match.

Another approach is to rely on the new per-line catch in the line processor. That only logs and skips the line. The result would already be marked succeeded while the throw still happens, so I would rather not throw here in the first place. A test should send a ping (NET PINGU) answered with 200 and no 302 line, then check that the call finishes with success and no dictionary entry.